The fee and reception report takes each document's customer from the document record itself. The customer who actually paid the fees for that document is often someone else. The report should show the paying customer for each document, and its customer filter should select documents by who paid. This matters because the report is used to reconcile fees against the customers who paid them.

Right now the intermediate query in ReportsProcessor joins customers through d.customer_id, and the CustomerId criterion filters on that same column. The fees, though, are summed from receipt_items for the document. The name shown next to the fees can therefore differ from whoever paid them. I'll derive the customer from the receipts instead. The join will pick the customer_id of the receipt behind the document's earliest receipt item, ordered by receipt_item_id and limited to one. The filter will compare against c.customer_id so that display and filter agree. A document can have items spread across several receipts, and picking the first item keeps the result at one row per document rather than duplicating rows and inflating fees. A document with no receipt items still appears, with no customer, because the join stays a LEFT JOIN. When a customer filter is set, such a document drops out.

In the existing report data test I'll extend the Documents assertion to include CustomerName. Both R-1 and R-2 should then read Acme. The fixture data probably already gives them receipts from that customer, but I still need to check that.